The helper that locates a project item in the Solution Explorer tree has an unclear name, FindHierarchyItem2, and its local result variable is called cc. Neither says that the helper falls back to a nested project's parent project item when the project itself is not found. The helper and its variable need descriptive names so the intent is readable, with no change in behaviour.

FindHierarchyItem2 first calls FindHierarchyItem on the given UIHierarchyItems. If that returns null, the item is a Project, and its ParentProjectItem is not null, it searches again for that parent project item and returns whatever it finds. The logic is fine. The "2" suffix only says it is a second variant of FindHierarchyItem, and the name "cc" says nothing at all. So anyone reading the call site that syncs Solution Explorer has to open the method to see why it differs from FindHierarchyItem.

I'll rename the method to FindHierarchyItemOrParentItem, which states the fallback, and the local to foundItem. I'll leave the explanatory comment about nested projects as it is. The method is private, so the only caller to update should be the one that passes colItems.Item(1).UIHierarchyItems. I still need to search the file for any other use of the old name. Because this is purely a rename, nothing new needs testing. Existing behaviour still has to hold: a nested project that is not itself in the tree should resolve to its parent item, and a missing non-project item should still return null.